The vertex type that pairs a segment with a parameter along it is called PointVertex. The factory extension on Segment that builds one has the same name. Reading `new PointVertex(seg, t)` next to `seg.PointVertex(t)` is confusing, and the type name hides the fact that each vertex is bound to a segment and a position on it. I want the type renamed everywhere to something that says it is a vertex on a segment: the join builder, polygon vertex enumeration, corner rounding and filleting, and offset gap filling. Callers of the existing extension should keep working, and behaviour must not change.

Join fills JoinPairs with tuples of (vtOrigin, vtPair). Each element is a PointVertex built from a Segment and a parameter, and in this class the parameter is always 0d or 1d, meaning the start or end of the segment. Depending on how segPrimary relates to the offset layer, the constructor pairs segPrimary's start or end with the start or end of some segment in offsetLayer: the matched seg, the startSeg found by walking NextLoop, the segment with the largest Id, or the first or last segment of the first poly unit. Further down, each pair becomes a Line from vtOrigin.Point to vtPair.Point, with its Id taken from vtOrigin.Seg.Id. So the type is really "segment plus t", and its Point is derived from the segment.

The problem is naming. The type and the Segment extension `PointVertex(this Segment seg, double t)` share one identifier. Inside that extension class, the body `new PointVertex(seg, t)` and the yields in Vertices call the method and construct the type under the same name, which is hard to read and easy to misuse. A name tied to the segment says what the object holds and ends the clash.

I could rename the extension method and leave the type alone. But `seg.PointVertex(t)` is probably the more widely used spelling across the project and in outside code, so renaming the type touches fewer call sites that people type by hand. I'll keep the extension named PointVertex and change only its return type to SegVertex. A using-alias would hide the clash in one file without fixing the concept, so I won't do that.

The rename has to be done everywhere the type appears. That means the class definition itself, which still needs a look, and every signature that mentions it. In Join, that is the JoinPairs field type, its initialiser, every constructor call, and the two locals in the loop that turns pairs into lines. In the extension class, it is the return types of PointVertex and Vertices. In the poly code, it is the Vertices() enumerator, the local in the hull loop, RoundCorner, FilletCorner, GapFill, GapFillRound and GapFillMiter. I also need to check XML doc references, any reflection or serialization keyed by type name, and any other files that construct the type directly. Members such as Seg, Point and VertexType keep their names, so the bodies need no other edits.

This is not meant to change any behaviour. Each constructor call keeps the same segment and the same 0d or 1d argument, so every branch in Join produces the same pairs in the same order. That includes the branches that add a second pair only when segPrimary.NextLoop() is null, and the branch that adds both the 0d and 1d origins against startSeg's end. The hull ordering by Point and the corner and gap code should also behave identically, since only the declared type changes.

For tests, the build itself catches any leftover references. Beyond that, I want a test that builds a Join for a primary segment against a small offset layer and checks each JoinPairs entry. It should check which segment each vertex refers to, its parameter, and its resolved Point, including the case where segPrimary has no NextLoop. A second test should check that seg.PointVertex(t) still returns a vertex whose Point equals the segment's start at 0 and its end at 1, and that Vertices still begins with the t = 0 vertex.